When carbon items are read from the netCDF file, the mole-percent oxygenate value lands in the olefins mole field. Olefins_Mol gets overwritten with oxygenate data and Oxygenates_Mol stays unset, so reports show wrong olefin and oxygenate mole figures. Each value should go to its own field.

In the loader, each CarbonItem is filled from a fixed set of netCDF variables by index. Entries 18 and 19 go to Oxygenates_Wt and Oxygenates_Vol, which suggests the three oxygenate measures sit side by side. But entry 20 is written to Olefins_Mol. That looks like a copy-paste slip from the olefins block. The result is that whatever Olefins_Mol held before is replaced by the oxygenate mole value, and Oxygenates_Mol is never set from the file. The fix is to point index 20 at Oxygenates_Mol. Before that, I still need to check the olefins assignments earlier in the method to confirm that Olefins_Mol is set there from its own index.

While I'm in this file, I'm also dropping the MELNETEC.DS and DB_Dictionary_Lib usings. Other files in the project are shedding DB and DHA dependencies, and these two are probably unused here, so the build will tell me if anything still needs them.

A test should load a file with distinct values at indices 18–20 and at the olefins indices. It should then assert that Oxygenates_Mol equals variable 20 and that Olefins_Mol keeps its own value. The optional oxygenate flag handling just below is unaffected.